The Sage100C settings form has no way to choose a folder for the log files. Users can set the path, user, company and password, but not where logs go. The form should offer a log folder field that the user fills through a folder browser. The choice should be saved to the ini file and read back on the next load, so logging ends up in a location the user picked.

Today the Sage100C form edits tb_Percurso, tb_Utilizador, tb_Empresa and tb_Password, and cl_Sage100c reads those values back from FicheiroIni. There is no log location. I am adding a tb_Log text box, a browse button (named Button1 for now), and a PercursoLog property on cl_Sage100c. That property has to be written in the same save path that writes Empresa and Password, and read in Ler. I am using a folder browser rather than free text so the user picks a folder that actually exists. Typed text could name a path that isn't there.

The test in IniTests drives the first dialog. It clicks Button1 and waits for the window titled "Browse For Folder". There it picks the first node of the TreeView and presses OK. Then it reads tb_Log back before clicking Confirmar. I don't know in advance which folder the first node resolves to on a given machine. So the test compares what the form shows against whatever c.PercursoLog reads from the ini, and also asserts that the value isn't empty. That proves both the round trip and that a folder really got chosen. The existing Empresa and Password checks stay.